Posting a review for a place where the same user already has one counts it twice. The review text is replaced, but the place's review count, sum and star tally go up again. The callback after a push also reports stale totals rather than the new ones. When a push or edit fails, for example because the place has no totals node, the screens' review callbacks break instead of simply receiving no review. After editing a profile, the handler also keeps a user object that differs from the one it publishes. Reposting should edit the earlier review, totals should be right, and failures should reach callers as null.

The review path is keyed by the author's user id, so a second post from the same user lands on the same node and overwrites the old review. `PushReviewAsyncTask` still runs the full new-review totals update, though, so the location's count and star buckets treat the repost as a fresh review. I can fix this where the data is written: check for an existing review with `GetUserReviewAsyncTack` and, if there is one, hand off to `EditReviewAsyncTask`. That path already knows how to swap one star value for another in the totals. Checking in the callers instead would leave every other entry point with the same bug. The comment about overwriting also needs to say the review is now edited.

The totals-update method ends by returning `rep` rather than `temp`. Going by what callers see, `rep` is probably the value from before the update, which is why the reported totals look stale. Returning `temp` should give the new totals.

For failures, `WaitTask` logs the inner exception and then reads `task.Result`. On a faulted task that rethrows, so `onGetResult` never runs cleanly. I'll pass `default` when `waiter.Task.IsFaulted` and document that. Callers then get null, so the `PushReview` and `EditReview` wrappers must stop dereferencing `.Reviews` on a null first element. A null-conditional before `Reviews` lets `ListExtension.GetIndex` receive null, which I expect yields null. That's worth a look.

`PushLocation` starts the task through `WaitTaskData`. I'll route it through `WaitTask` with an empty callback so it goes through the same fault handling. I still need to check that nothing else depends on `WaitTaskData`. In the user edit, `User.Instance` gets `updatedUser` while `_user` gets `userNew`. Both should hold `updatedUser`.

Tests should cover two pushes from the same new user on a place that already has one review. The first push must report count 2, sum 8 and star 4. After the second push, the totals must show one review moved between star buckets and not a third review, and the stored text must be the new one. On a place with no totals node, both the review push and the review edit should give their callback null rather than throwing.